The runtime control library should build and run without the design-time assembly. Today the controls import its namespace and use a toolbox attribute from the Compact Framework designer package. The enums that users pass to the controls must stay reachable from Elvelio.jControlsCF35.

Right now jKeyboard and the other control files import Elvelio.jControlsCF35.Design. jKeyboard and jSwitch also mark themselves with Microsoft.CompactFramework.Design.ToolboxBitmap. Both tie the runtime assembly to design-time packages. The enums the controls use, such as the virtual-key codes, shapes, orientations, caps and brush types, probably come from that Design namespace today. I plan to define them in Elvelio.jControlsCF35 itself, drop the import and use the plain ToolboxBitmap name. The Designer attribute on jKeyboard can stay, because it names the designer by an assembly-qualified string that is bound late and not at compile time.

The main risk is name resolution. I still need to check which ToolboxBitmap the short name binds to. It must take a resource-name string, and no other type may become ambiguous once the import is gone. The moved enums need the same member names. The VK values must match the real virtual-key codes, so that serialized designer code and the key events behave the same. A test should compile the library with no reference to the Design assembly. A small demo should construct every control, the keyboard included, on one form.